The raid boss checks in the single-player battle unit don't line up with how raid bosses are classified across the rest of battle code. The half-HP world boss phase switch and the boss action reset should trigger for the raid enemy kind everyone else uses.

Right now MonoSPU_Single compares eEnemyKind against BOSS_RAID in two places. One is the check that flips Battle.Instance.WorldBossPhase once the actor's HP falls to half of MAX_HP or below. The other sets a raid actor's MonoApuBoss.ActionType to eNO_USE. Other battle code is converging on eEnemyKind_Raid for raid bosses: the stage boss appear action, PVP targeting, the protocol target sync and the WaveSystem phase-2 repositioning. So this file needs to test the same kind, or the phase transition and the boss freeze won't fire for the actor the wave system moves.

I'm only renaming the enum member. The HP threshold, the WorldBossPhase guard and the flow around them stay the same. I shouldn't switch these to a >= comparison like the effect-scale checks use, because only raid bosses should trigger the phase. A test should confirm that a raid-kind boss at exactly half HP starts the phase once, and that other boss kinds leave it alone. Any remaining references to BOSS_RAID elsewhere still need a look.